A local variable in the showdown placement loop is spelled "ocuppied". Along with similar misspelled or misleading names elsewhere in the project, it makes the code harder to read and search. Correct the spelling without changing what players see or how placements are assigned.

The placement loop in GameManagerShowdown builds a label "Posición: " plus a running counter for each slot. It then writes that label into placementP1, or into placementP2–P4 when those text fields are not null. The local holding the label is named "ocuppied", which is a misspelling. Someone searching for "occupied" never finds it. I'm renaming it to "occupied". It is a purely local identifier, so no other code can refer to it and nothing outside the loop body needs updating.

The displayed text and the null checks stay exactly as they are. Only the spelling changes. I'm making this together with similar naming cleanups in SettingsMenu, AssignCharacter and EnemyAI. In EnemyAI, the field "placement" really means the chased player, so calling it "target" avoids confusion with this placement logic. There is no behaviour to test beyond the project still compiling and the placement labels reading the same as before.